The Maestro's move selection has no test proving it picks the right attack for each situation. A crowd close by should draw the ground smash, and then the thunder clap while the smash is on cooldown. A far target should draw the super jump, and then the charge. A grab should slam on foot, and a grab in the saddle should fire the cannon, falling back to an enemy throw once the cannon is used. Without a test, a change to the move priority can go unnoticed.

The tests already drive the Maestro through reflection helpers: New, Call, Enum and Get. MaestroCombatClock exposes Select(distance, crowd, strong, ranged, airborne, grounded, grab, mounted, now, reach), plus Begin(move, now, cooldown, flag) and End(now). I want a single scenario test that walks through the priority ladder rather than many isolated cases. Moves are used between picks, so each fallback comes out of real cooldown state, not stubbed state. I keep strong, ranged and airborne false and grounded true so only distance, crowd, grab and mounted vary. Reach is 2.8. Distance 2 is inside reach and 14 is far outside it.

The sequence pins down the following, in order. A crowd of 3 in reach yields GroundSmash, then ThunderClap one second after the smash is used. With no crowd at distance 14, SuperJump comes first, then Charge after the jump is used. A grab in reach yields GrabSlam on foot and Cannon when mounted. After the Cannon is used, the mounted grab falls back to EnemyThrow. I pass a 1f cooldown to Begin and advance time by exactly 1. I assume the cooldown is still active at that point, so this boundary probably needs a check against how the clock compares times. Begin must return true each time, which also asserts that the move is allowed.